When a Microsoft Store purchase comes back with an extended error, the pay code deals with it on its own early exit, separate from the normal failure route. Any exception in the flow is swallowed without a trace, and the wait for the purchase result blocks the thread. Failures should be recorded, take one common route that ends the pay window, and the wait should not freeze the app.

Today, both places that see a non-null result.ExtendedError log it under their own tag ("msStoreResultError" and "msStoreResultError2"). They then call ApplicationManager.FirePayCompleteEvents with mspay.convertPaymentResult() and return. The surrounding catch (Exception) is empty, so anything else that goes wrong vanishes, and only the call after the catch closes things out. I want one failure route. I will throw result.ExtendedError at both spots, let the catch log it as "OpenMsPayEx", and let the single FirePayCompleteEvents after the catch finish the job. Keeping a separate fire-and-return at each spot would leave two early exits alongside the shared one. The cost is that an extended error is logged twice, once under its specific tag and once under the generic one. I accept that. I am relying on ErrorLog.ErrorInfo to get the failure to the server, and that is worth confirming.

The polling loop inside the method sleeps with Thread.Sleep(200), which holds the calling thread on every pass. I will change it to await Task.Delay(200). This assumes the enclosing method is already async, and I need to check that. A test should force an extended error and check two things: the pay-complete event fires exactly once, and a log entry is written. It should also check that the wait no longer blocks the UI.